The designer code for this form creates and declares its Raldanix-type dropdown from the LorsanorCustomCtl control library. The project's forms, including the new CSV-to-XML conversion screen, use the FkmCustomCtl library for the same dropdown. This form should use that library too, so all screens share one custom control and build against one library.

Right now the designer code instantiates cmbRaldanixSyubetu as LorsanorCustomCtl.LorsanorComboBox and declares the private field with that type. The new frmConvXml designer builds its own cmbRaldanixSyubetu from FkmCustomCtl.FkmComboBox. If this form kept the old type, the project would depend on two combo box implementations for the same field. The fix is to swap the type in both places: the construction in InitializeComponent and the field declaration. They must match or the form won't compile.

I'm keeping this to a type swap rather than changing the control to a plain ComboBox. The rest of the form probably relies on behaviour of the custom control. Before building, I still need to check a few things. Any property assignments on cmbRaldanixSyubetu further down in InitializeComponent, and any use in the form's code file, must exist on FkmComboBox. The project reference to the FkmCustomCtl assembly also needs checking. A test should confirm that the form opens and that the dropdown still fills and selects a value as before.